Under a newer C# language version, `field` inside property getters and setters means the compiler-provided backing field. This view class uses locals named `field` in accessors, so the build warns or misbinds. The code should compile cleanly with identical behaviour.

Two property accessors here declare a local `Field field`. The first is the getter that reads ActiveFov. It returns 0 when that is null, -1 when ImagingUtility.IsRGB says it is RGB, and 0 otherwise. The second is the Model setter, which hands base.Model a new empty Field. Newer C# treats `field` as a contextual keyword inside accessors, so these declarations now draw a warning and risk being read as the backing-field keyword.

I could rename the locals to something like `fov`. Escaping them as `@field` is narrower: the name stays what readers expect, and it keeps working whichever language version the project builds with. Only accessors are affected. A `field` loop variable in an ordinary static method, like the new 3-D tracking code, is fine. Other accessors in the project that use `field` as a name probably need the same treatment and still need a look. A test should confirm the getter's 0/-1/0 results and that setting Model still gives the base viewer an empty Field.